The YiBao Std data code still imports namespaces from the host (EvsaTra.Chip, EvsaTra.Util) and from the module's Cache, Enumeration and Logic layers. The data file should compile against only the module's own entities and utilities, so the module no longer needs those host assemblies to build.

This file in EvsaTra.Elralor.YiBao.Std.Data imports EvsaTra.Chip and EvsaTra.Util from outside the module, plus the module's Cache, Enumeration and Logic namespaces. It already aliases ErrorHandler to the module's own Util.ErrorHandler, probably because a same-named type elsewhere would otherwise be ambiguous. Now that the module's Util namespace supplies its own database access, error logging, hardware info and SM4 helpers, and the settlement service gets its Db connection from the module's DbUtil, those imports should not be needed. Deleting them is simpler than keeping them and qualifying each use, and it drops the data layer's dependency on Logic, which points the wrong way.

I keep the ErrorHandler alias so every call resolves to the module's handler. The risk is a leftover reference to a type from a dropped namespace, such as an enum or cache lookup. I still need to check the file for those, since a clean compile is the real test. After that, a query through the service should run on the module's own connection and log through the module's ErrorHandler.